Widgets register and remove event handlers using bare numeric IDs such as 10005, 11408 and 16013. The meaning of each is unclear, and a mistyped number silently ties a handler to the wrong event. Subscriptions should name their events so they are readable and harder to get wrong.

Right now the rank widget calls EvtDispatcher.Register(10005, OnUIRefresh) when it sets up. It calls EvtDispatcher.Remove(10005, OnUIRefresh) when it cleans up, after clearing MainRole.RankMgr and _rankItems. The comment can only call it "Event 10005", which tells a reader nothing. The same pattern shows up in the team, dialog, fight-power, level flag, chat ticker and welfare code. The Logic.EvtType enum already has members like UIRefresh, TeamListRefresh, NPCTalk and ChangeFightPower, so I cast the enum member to int at each call site. I do not change the dispatcher's signature, because it takes int and changing it would touch every caller at once.

The Register and Remove calls must use the same member. If they differ, the handler outlives the widget. I am assuming UIRefresh equals 10005, and that needs a check against the enum. Other files still pass raw IDs, such as 11353 in the chat ticker, and those need a separate look. A test should show that OnUIRefresh fires while the widget is active and stops firing after teardown.